In the fight scene, the pause menu only works once. After the player resumes, the menu's close destroys it, and pressing pause again does nothing. The player then cannot pause or go home without restarting the scene. The pause button should open a working menu every time it is pressed. That menu should pause the game, toggle sound and music, and resume or return to the home scene, however many times the player pauses in one fight.

The fight scene builds the pause menu inline as a "pause_menu" object under the root and leaves it inactive. The pause button's listener sets that object active, but only while it still exists. SettingsMenu's close destroys the menu, so after one resume the `if (menuObject)` guard turns every later press into a no-op. The menu is single-use. I could stop the menu from destroying itself, but SettingsMenu's close logic is shared, and its destroy-on-close behaviour probably matches how the real button is wired in the inspector: it instantiates a fresh menu each time.

So I'll move the menu construction into a RegisterFightPrefabs step. It builds the same SettingsMenu with its texts and buttons as a prefab through Host.NewPrefab and registers it as "Prefab/UI/SettingsMenu". The pause button then instantiates `Resources.Load` of that path under the root on every click. The scene body keeps the tip setup and still activates managerObject. RegisterFightPrefabs needs to be declared and called wherever the other partial registration hooks run; that still needs a check. Instantiated copies are named "pause_menu(Clone)", so the test helper must look up that name. The test should pin down the repeat flow in one run: pause, toggle, resume (menu destroyed, timeScale 1, touch enabled), then pause again without a restart, get a live menu, and use it to go home.